The payroll-run detail screen at /m/ypologismoi-misthodosias/{id} is only checked for two things today: it lists the employees that belong to the run and not those of other runs, and it shows the run's description. Nothing confirms what each employee row actually displays. Each row should show the employee's code, first name, surname and tax number (ΑΦΜ) in that order, plus the payroll calculation group. That way a payroll clerk can identify who is in the run at a glance.

The existing test stores a run and two YpologismosMisthodosiasErgazomenos records, one linked to the run's Id and one to Id + 100. It waits for the linked AFM "123456789" to appear, confirms the other AFM is absent, and reads the Περιγραφή input. The stored record carries only ids, the AFM and KatastasiYpologismouErgazomenou. So the grid could drop or scramble the name columns and the test would still pass. I'll give the linked record Kodikos "E007", Onoma "Νίκος", Eponimo "Παπαδόπουλος" and OmadaYpologismouMisthodosias "Διοίκηση", and leave the unrelated record as it is.

For the check, I find the single tbody row whose text contains the AFM and take the trimmed text of its cells. I don't want to pin absolute column indexes, because the grid probably has leading cells such as a selection or command column, and those shouldn't break the test. Instead I skip cells until "E007" and require the next four cells to be code, first name, surname and AFM in exactly that order. The group name only needs to appear somewhere in the row, since its position relative to the others matters less. If the screen's columns or their order differ, the grid definition still needs a look and will probably have to change so the test passes. Using Single on the row also confirms that the AFM matches exactly one rendered row.